The WiFi firmware upload is implemented twice, once in the settings firmware page and once in the important-update page, each with its own timeout, wake lock and error handling. The two copies can drift apart. Both screens should share one behaviour: screen kept on, same time limit, errors reported, and a return to the start page when it finishes.

Today SettingsFirmwareViewModel and WifiFwImportantUpdateViewModel each hold a private UploadTimeoutInMs of 120000 and an UpdateWifiFirmwareAsync. Each one sets the wake lock, calls FirmwareUpdateHelper.Instance.UploadShippedWifiFirmwareAsync with NewJobToken, marshals the navigation back to root onto the main thread, raises errors and then releases the wake lock in finally. Both view models derive from the shared base view model, directly or through SettingsBaseViewModel, so I move the constant and one protected method there. The method takes the completion action as a delegate because each page raises its own OnNavigateBackToRoot event, and the base cannot reach that event. A virtual hook would also work, but a callback keeps it simpler for the two callers.

Because NewJobToken ties the upload to the page's jobs, leaving the page still cancels the upload. The completion action runs only on success. The wake lock must be released even when the upload fails. The now-unused Tasks using goes away in WifiFwImportantUpdateViewModel. A test should drive the important update and check that the camera receives the image and the app lands back on the start page.